The park's ranger is a plain hero, so the Galaga kind of hero, whose Shoot clip plays a shot effect and shows a swarm of bugs through its animation events, never runs in the park. I want the ranger to be that kind of hero. His patrol should open with his shot: when a patrol starts, his shot effect and his bugs appear. When the patrol is over and collected, the bugs are gone again. Before any patrol, both stay hidden, and none of this may log an exception. This shows the Galaga hero working end to end in a real scene.

Today `Prefabs.Hero` adds a `HeroActor` to the prefab and takes the `Animator` from the "Body" child. It gives the hero two animator states, Idle and Walk, and sets no controller on that animator. `Characters.ranger` is typed as `HeroActor`. The patrol task only lists whatever animations `Task` gives it. So nothing in the park ever triggers a shoot state, and nothing on the hero could react to one.

The Galaga hero probably carries `shootFx` and `bugs` game objects and answers `PlayShootFx`, `SpawnBugs`, `StopShootFx` and `DespawnBugs`, which the Shoot clip's animation events call. Those methods and fields need a check before I rely on their names. I build the hero as `HeroActor_Galaga`. I give it a "ShootFx" child with a `ParticleSystem` and a "Bugs" child, and deactivate both so he starts quiet. The ranger field and the `Hero` return type become the Galaga type. Other callers that expect a plain `HeroActor` should still accept it, as long as it derives from `HeroActor`, which I still need to confirm.

The events need something that fires them. I could call the effect methods straight from the task start and collect code, but that skips the animation path this hero is built around and would couple generic task code to one hero kind. Instead I give the Body animator a `RuntimeAnimatorController` with Idle, Walk and Shoot states. Each state gets a transition from any state on a trigger of its own name. A small `StateMachineBehaviour` on Shoot sends messages when the state is entered and when it is left. Enter plays the shot and spawns the bugs, and exit stops the shot and despawns them. The behaviour lives on the Body animator, but the methods live on the hero root, so it sends to `animator.transform.parent`. That holds only while Body stays a direct child of the hero. `SendMessage` with no receiver would complain, so the root must actually carry the Galaga component.

The patrol gets a Shoot animation inserted at the front of its list, so it opens with the shot and then goes on as before. `States()` gains a Shoot entry with a fixed one-second hold, which lets the hero leave the state and fire the exit messages. If the deer also use `States()`, they get the extra entry too, but nothing triggers Shoot for them, so it should be harmless. I'm unsure what the `0f` in `AddState("Shoot", 0f, ...)` means in the animator controller's API; it probably sets the clip length or an exit time, and I'll check that it doesn't end Shoot before the enter messages have run.

For edge cases: if the hero is called back while still in Shoot, the exit should still fire and clear the bugs. The check before any patrol needs the objects inactive from construction, not just after a first exit. Each exit also has to leave the scene clean, so a second patrol can shoot again.

The test builds the lodge and asserts the ranger is a `HeroActor_Galaga`. It opens the tasks window and checks that the bugs are hidden, then starts a patrol and checks that `currentTask` is the patrol. After a couple of frames, both the shot effect and the bugs should be active. It then winds `busyTimeStamp` back past the patrol's duration, runs frames and collects. At that point the current task should be null, the bugs hidden again, and no exceptions logged.